Three enums in the RobotOM namespace carry a leftover "tag" prefix: tagIRobotTranslateOptions, tagIRobotUnitType and tagIRobotUniversalResultType. Callers have to write these awkward names, which don't match the interface-style names used elsewhere. They should be exposed as IRobotTranslateOptions, IRobotUnitType and IRobotUniversalResultType, with their members and values left as they are.

Right now three enums are declared with a "tag" prefix, and one of their doc comments still uses that form. The comment on tagIRobotUniversalResultType, for example, talks about default(tagIRobotUniversalResultType) reading as UNKNOWN. I'll drop the prefix from the type names only. Every member name and numeric value stays as it is. That matters because the comments depend on the numbering: the unit type numbering is 1-based so that zero names no category, and UNKNOWN being 0 is what makes the default value read as UNKNOWN. I could keep the old names as aliases or wrappers, but C# has no real enum aliasing, so a clean rename is simpler.

Every use of the old names in other files has to be updated: parameters, return types, casts and fields. I'll search the project for "tagIRobot" to find them, and the stale name in the UNKNOWN comment also needs fixing. A test should check that the renamed types compile and that their values are unchanged: UNKNOWN equals default, and I_TO_COPY is 0.